UI tests that open the main window are flaky. Each new main window starts a start-up logo that runs its own message loop on a separate thread. That thread shares the X connection and draws with GDI+ for a while. The tests only sometimes wait for it, and when they do they hunt through the open forms for it. So a test's own windows can hang waiting for an expose event, or GDI+ can fail. Every test should get a main window whose logo has already ended, so runs are reliable.

Today the tests build the main window with new MainForm.MainForm() and then go on at once. A few of them call Ui.WaitForLogo first or in between. That helper loops for up to 10 seconds over Application.OpenForms, looks for any LormeVik.Library.StartingLogo and BeginInvokes its Dispose. It has two weaknesses. It depends on each test remembering to call it at the right moment, and it can easily run before the logo form even exists, because the logo's thread may not have created it yet. It then finds nothing and returns while the logo is still about to draw. Tests in this file, such as the registration and login ones, never call it at all.

I'd rather make creating the window and ending its logo a single step. Ui.MainWindow will construct the form and read its private StartingLogoThread and startingLogo through Ui.Get. It then loops while the thread is alive, with a limit of 20 seconds. On each pass it posts Dispose to the splash, but only once its handle exists and it isn't disposed. Exceptions are swallowed, because the form can go away between the check and the BeginInvoke. Waiting on the thread itself, not on the open forms, is what closes the race. The return happens only after the logo's thread has ended or the 20 seconds have run out.

Every new MainForm.MainForm() in this file becomes Ui.MainWindow(), including the second window in the auto-login test. The same goes for the other test files, and the standalone WaitForLogo calls disappear. A rerun of the suite should show the hangs gone. The private names used through reflection still need to match MainForm.